Some data queries in the panels still use bare numeric ids such as 40, 184 or 10 instead of named ids. Readers cannot tell which data a call fetches without looking it up, and a renumbered id would silently break the call. Every call should name its data or UI id.

In OnPanelShow this panel sends three LJMsgDtQuery calls. Two of them already use named ids, (short)LJDataGlobal.IdDtPlayerMe and (short)LJDataGlobal.IdDtShop. The special-shop config query still passes a literal 40, and the comment has to say "Query 40" to explain it. I am replacing the 40 with LJDataGlobal.IdDtCfgShopSpecial, the constant for that config, and rewording the comment so it no longer mentions the number. It still says that FillData waits for this config, the shop data and the player data. The handler, the LJData.QPAll parameter and the order of the queries stay as they are.

I am not adding a (short) cast here, unlike the neighbouring calls. That depends on the constant's type matching what the constructor accepts, so I still need to check it. Other panels get the same treatment: magic query ids become LJDataGlobal.IdDt* names and UI ids become LJUIGlobal.IdUI* names. There is no behaviour to test. The new constant must equal the old literal 40 and the project must still compile.